The payment gateway classes are full of needless noise, such as redundant casts on web responses, convoluted substring arithmetic, stray parentheses and semicolons, and odd string interpolation. This makes them hard to read and review. The code should be tidied so it reads plainly while parsing and posting behave exactly as they do today.

In this gateway, the response is read by casting `request.GetResponse()` to `HttpWebResponse` only to call `GetResponseStream()`. That method is already on the base `WebResponse`, so the cast adds nothing and I can drop it. When parsing the fifth field of the split return string, the code stores `origLen`, finds the first `=` from position 1 onward with `IndexOf('=', 1)`, and takes `Substring(retValue.Length - (origLen - (index + 1)))`. Since `retValue` has not changed in between, that is just `Substring(index + 1)`. I can fold it straight into the "VALID-APPROVED" comparison that maps to "Approved" or "Failed", with no temporary.

Edge cases stay the same. If no `=` is found, index is -1 and both forms take the whole string. The index is always below the length, so the new call cannot run out of range. The same cast removal and the parenthesis, semicolon and interpolation cleanup apply to the sibling gateway files. A test should feed a return string whose fifth field has an embedded `=` and check that the Approved/Failed result is unchanged.